When an entry point is turned into its DTO, the body parameter and response objects are handed over as the same instances the model holds. Changes made through the DTO can then reach back into the model. The DTO should carry independent copies of the body parameter and response, with their raw data and media type kept.

Right now the DTO builder copies AuthMethod, CallType, AdditionalParameter, FromBodyParameter, Response, Exception and ResponseStatus by plain assignment. FromBodyParameter and Response are objects that have RawData and MediaType, so after conversion the model and the DTO point at the same instance. Any edit to the DTO's body or response, from serialization code or from whatever consumes the DTO, changes the model as well. To fix this I build a fresh EntryPointCDataObjDto for each of the two, copying RawData and MediaType, and keep null as null so an entry point with no body or no response still converts.

I am leaving the other assignments as they are. AdditionalParameter and Exception might have the same sharing problem, but that still needs a look. The DTO's property types probably have to be EntryPointCDataObjDto, which may mean changes to the DTO class in another file. A test should check four things: the DTO's body and response are not the same references as the model's, RawData and MediaType match, changing the DTO leaves the model untouched, and null inputs give null outputs.